There are two problems in the main game class. First, after the event manager flushes all subscriptions and the game hooks its events up again, the bloom toggle no longer works, because its subscription was made once at start-up and is never restored. Second, the storage device selector's result is handled in a completion callback that runs outside the Update loop. That means palettes, high scores and options can load while a frame is in progress. Both should be fixed: bloom toggling should survive a re-hook, and storage loading should happen on the game thread.

At the moment the bloom component is a local inside initialisation. The BloomToggle subscription is a closure over that local, registered once. Update calls UnsubscribeFromAllEvents when FlushAllSubscriptionsFlag is set. After that the hook-up routine re-subscribes the game's own events, the renderer's particle events and the audio controller, but nothing re-subscribes bloom. So once a flush has happened, bloom toggling stays dead. To fix this I'll make bloom a field and move the subscription into the hook-up routine next to the others, just before EventsHookedUp is set. A bare re-subscribe in Update would not work, because the local is out of scope there.

For storage, PromptForStorage passes StorageContainerCallback to Guide.BeginShowStorageDeviceSelector. That callback fires on whatever thread the Guide completes on, and it loads palettes, scores and options; its own doc comment already says it runs outside Update. Wrapping the work in a lock would still leave loading in the middle of a frame. Instead I'll start the selector with no callback, keep the returned IAsyncResult in a field, and have Update poll it. When IsCompleted is true, Update copies the result, clears the field, and only then calls StorageContainerCallback. Clearing the field first means a re-entrant PromptForStorage, or an exception, cannot process the same result twice.

There are some edge cases. If BeginShowStorageDeviceSelector throws, the field stays null and the existing catch still applies. The poll goes after the flush block and before the SelectedStorageDevice check, so a device picked this frame is seen in the same tick. The callback's doc comment needs rewriting to describe the new flow.

Tests should check two things. After a subscription flush and re-hook, sending BloomToggle and ticking flips the single BloomComponent's Enabled state. Storage loading should be observable only after an Update tick. Related fixes elsewhere, such as the title menu unsubscribing its storage prompt on unload, probably belong with this, but they are separate pieces of work.